In the admin screen's menu-rights code, the tree-walking methods hold each node's Tag row in a local named `data1`. The name says nothing about what the variable holds, and anyone checking the `IsFromRole` logic has to trace back to see that it is the menu's data row. Please give that local a descriptive name in both the method that collects checked menus and `GetParentNodeCheck`, so the role-versus-user rights logic reads clearly. Behaviour must stay exactly the same.

Both methods declare a `System.Data.DataRow data1` and assign it from `node.Tag`. They read `data1["IsFromRole"]` to decide where a menu goes. In the collecting method, a ticked menu is added to `strMenuIDs` only if it is not from the role. An unticked menu that is from the role is recorded as lost. `GetParentNodeCheck` adds ticked ancestors that come from the role. The variable is always the menu row behind the tree node, so I'll call it `menuRow`. The name matches what the existing comments describe, and it makes the `IsFromRole` checks read as questions about the menu.

This is purely a rename of a local in two scopes, so nothing outside these methods needs to change. I'm keeping the variable's declaration at the top of each method rather than moving it into the loop or inlining the cast. Changing the structure would mix a refactor into what should be a naming-only change. It could also blur the existing difference where the ticked branch checks `node.Tag != null` and the unticked branch does not. That asymmetry stays as it is. It isn't the point of this task.

I have to replace every use, including the assignments and every `IsFromRole` comparison in each method. A missed one would leave a compile error rather than a silent bug, so the build will catch it. No test should change its outcome. Saving rights for a user with a mix of direct and role-derived menus, ticked and unticked, should still produce the same `strMenuIDs` and `strDMenuIDs` strings as before.